The loader that reads Openings.ini into the openings map is hard to follow because its local names do not match what they hold. Section names are called "symbols", opening classes are in a variable named "_class", the library path is called "file", and there are two layers of numbered leftovers ("symbols2", "symbols3"), plus single-letter names for thicknesses and symbol names. Anyone maintaining the ini format has to decode the loop before changing it. I want the names to describe the ini structure they read, while the parsing and the resulting map stay exactly the same.

The method builds _map from Openings.ini in two passes. The first pass walks every category from IniFile.GetCategories and reads every key's value into sValue, which is then discarded. The second pass reads the keys of the "Openings" section. Each key names an opening sort, and its value is the caption. For each sort, the method reads that section's "Library" entry and all of its keys. If there are keys and both the caption and the library are non-empty, it drops "Library" from the key list. Keys that parse as doubles are thicknesses mapped to symbol names. Any other key carries a "default|label" pair. The result goes into a new Opening. Behaviour is fine. The problem is vocabulary. "symbols" is used for sections in the first pass, "symbols2" for keys, "symbols3" for the actual thickness-to-symbol dictionary, and "symbol" for a raw key. That overloads exactly the word the Opening constructor's data is about.

I am only renaming locals so each one matches the ini concept it holds. Categories become sections. The class key becomes "sort", which avoids the awkward underscore name. The library path becomes "library". The key list becomes "keys", and the dictionary becomes "symbols". Inside the loop, the parsed double becomes "thickness" and the looked-up value becomes "symbol". I considered restructuring, for example pulling the per-sort parsing into a helper or deleting the first pass whose results are never used. I will keep this pure renaming so it is trivially reviewable. The dead first loop can be dealt with separately once I confirm GetCategories and GetKeys have no side effects that matter.

The catch is scoping in C#. The first loop already declares "keys" inside its foreach. Reusing "keys" in the second loop is legal only because the two are sibling scopes, not nested ones. The same holds for reusing "key". I need to make sure no outer declaration conflicts with the new names, or the compiler will reject it. Lookups must keep using "sort" as the section everywhere "_class" was used. That includes the sValue split branch and the _map.Add key. Arguments to Opening must stay in the same order: sort, library, caption, symbols, labels, defaults. Nothing outside this method changes.

A test should load a known Openings.ini and assert the resulting map before and after the rename. It should check sort keys, library, caption, the thickness-to-symbol entries, and the defaults and labels parsed from "value|label". It should also confirm that a sort without a caption or library is skipped.